When the user presses the connect button, the Azure login runs on the UI thread, so the page freezes until the server answers and the app can look hung on a slow network. The login should run without blocking the interface, with the same results.

Right now the click handler disables ConnectButton and then calls DependencyService.Get<iAzure>().Login directly. That call is synchronous and goes to the Azure database, so the whole interface stalls until it returns. I want to move only that call onto a worker thread and await it. This way Login's signature and its ref outputs StationName, DeviceId and TableData stay as they are, and I don't have to rewrite the platform implementations as async. A lambda can capture those locals and pass them by ref. After the await they hold the values Login wrote, so the later assignments to Support.m_AzureTableData and Support.m_AzureTableDevice read the right data.

The handler has to be async for the await to work, so I still need to check its signature. One caveat is that StationCodeText.Text and PasswordText.Text are read inside the lambda, which means they are read off the UI thread. Reading them into locals first would be cleaner. The button stays disabled during the call, so repeated taps are still blocked. A test should confirm that the page keeps responding during login and that Code and the three output values match what the synchronous call returned.